Writing a word to the EEPROM over the serial link hangs forever when the word never reads back as written, for example on a write-protected device. The write should give up after a bounded number of tries and report a failure. Callers and tests can then recover instead of blocking indefinitely.

Today WriteWordAt loops: it sends the write command, sleeps 150 ms, then reads the word back with the EepromReader on the same port. It stops only when GetWordAt returns the data, or when a reply cannot be parsed and UnableToReadEepromData escapes. If the device acknowledges but never stores the value, the loop spins with no exit. I want a counter that goes up on each mismatched read-back, with a fixed cap, and I throw SerialPortMaxRetriesException when the counter reaches the cap. I reuse that exception because the serial layer already uses it for retry exhaustion, so callers probably handle it already. A ushort counter and an equality check against MaxWriteAttempts, set to 8, are enough. A successful read-back still ends the loop as before.

A test should make the device write-protected and assert that WriteWordAt throws SerialPortMaxRetriesException. The test should run under a timeout so that a regression fails it instead of hanging it. The comment above the loop needs updating to name the new exit.